Head tips have two problems. When an always-display tip is hidden, it gets re-shown even if its target object is inactive, so tips float over disabled characters. Creating a tip also fails when the template has no normal HP bar. The normal HP bar should be optional, as the boss HP bar already is, and hidden targets should not get their tips back.

In the update loop, a head tip whose gameObject is inactive is refreshed through RefreshHeadTipsPos whenever alwaysDisplay is set. Nothing checks whether the target itself is active, so a tip can come back over a target that has been switched off. I'll add a check for headTips.target.activeSelf to that condition. This probably assumes target is a GameObject and is never null at this point, which still needs a look. If the target is later reactivated, the same branch brings the tip back on a following pass.

During setup, normalHP.value is written with no guard, and the comment there says the template must provide it. bossHP is already wrapped in a null check. Guarding normalHP the same way is simpler than forcing every template to carry both bars. A test should create a tip from a template with no normalHP and confirm it doesn't throw. It should also confirm that an always-display tip on an inactive target stays hidden.